Several local variables across the furnace regression code carry meaningless names such as s, num2, out1, i2 and wyDouble, and one field is misspelled _progess. This makes the code hard to read and review. Rename them to say what they hold, with no change in behaviour.

In this method a loop walks the node iterator and counts results marked "OK" against everything else. It reads each node's resultDescription attribute into a local named s and tallies how many times each description appears in the messages dictionary. That name gives no hint that the string is a description used as a dictionary key. Renaming it to description makes the tally readable at a glance. The same effort covers the other files: the deviation, residual, hydrogen/carbon/moles and results/runs names, and the _progess field.

Since this is a rename, the logic has to stay identical. The ok/bad counting, the ContainsKey/Add branches and the bad > ok / 4 threshold all stay as they are. I should check that description doesn't clash with any other identifier in scope within the method. The build is the main check here. The existing tests on regression checks should pass unchanged, and no new test is needed beyond confirming that the message counts come out the same.